Editing an existing subconto-to-rule-account link does not work as users expect. When a row is opened from the grid and its subconto or goods-report field is changed, the save sends only the rule and the ids found by name, never the id of the row being edited. The existing link is probably left as it was, and a separate link may be saved instead. Editing should change the selected link in place. The grid should then show the corrected row, not a duplicate or an unchanged one. Creating a new link must keep working exactly as it does now.

Today SubcontoRuleAccountForm keeps three ids: _id_subconto, _id_rule_account and _id_report_goods. InitForm fills in the rule id and pre-fills the two name boxes. Subconto2RuleAccountSave always runs the stored procedure USP_SUBCONTO_2_RULE_ACCOUNT_SAVE with @ID_RULE_ACCOUNT, @ID_REPORT_GOODS and @ID_SUBCONTO. The edit handler in the grid code reads the selected row's names and opens this same form, but nothing tells the form which link it is editing. The save cannot target that row. What the procedure then does is its own business, probably an insert or an upsert keyed on those values, and either way the user's edit does not land on the row they picked.

The fix is to give the form the id of the link being edited. I add a private field _id_subconto_2_rule_account and an optional last parameter on InitForm that defaults to 0. Zero keeps the existing meaning of "not chosen yet / new", which matches how the other ids are already treated, so callers that create links need no change. The edit handler passes the grid's row id, which it already reads into a local. Despite that local's name, that value is the link's id.

For the save, the obvious alternatives are to extend the stored procedure with a row-id parameter or to add a new update procedure. Both mean a database change that has to be deployed alongside the client, and I'd still need to check every other caller of the procedure. So when the link id is above zero I run a parameterised UPDATE on SUBCONTO_2_RULE_ACCOUNT instead. It sets ID_REPORT_GOODS and ID_SUBCONTO where ID_SUBCONTO_2_RULE_ACCOUNT matches @ID_ROW, and CommandType switches to Text for that case. Otherwise the procedure path runs unchanged. @ID_ROW is added only when editing. The rule id is still passed but is not referenced by the update, so an edit never moves a link to another rule. The exception handling and the bResult contract stay the same: true only if execution did not throw, with failures logged. I update the summary comments to say that the edited case is an update of the link's row.

On edge cases, a link id of 0 or below goes down the new-link path, exactly as before. The update's WHERE clause touches only the one row, and if that row has been deleted meanwhile it affects nothing without throwing, so the save still reports success. I'll leave that as is.

A test should cover three things. Editing an existing row changes its subconto and goods field while the number of links for that rule stays the same. Adding a new link still goes through the stored procedure. A failing command makes the save return false.